The integration tests for the ABRASF providers do not cover the synchronous 2.x flow. They never check that a batch generated for Tche Informática (ABRASF 2.04) or Vila Velha (ABRASF 2.03) is sent with the service GerarLoteRPS dispatches for it and has its reply read as a synchronous response. Vila Velha is also still modelled as an asynchronous 2.03 provider, although its reply comes back synchronously. Separately, the Ginfes test skips the lot-situation query between send and lot query. I want tests that prove each path records the NFS-e number against the RPS.

At the moment, VilaVelhaWs inherits AbrasfV203, and its summary calls it an asynchronous batch. Its shadowed ConsultarLoteRps delegates to AbrasfV203.ConsultarLoteRps. The provider actually answers the send synchronously, and GerarLoteRPS reads its reply that way, so the asynchronous base class does not match real behaviour. The fix is to have VilaVelhaWs inherit AbrasfV203Sincrono and delegate ConsultarLoteRps there. Apart from its summary, which should call it a synchronous batch, nothing else about that class needs to change. The shadowed signature takes (numeroLote, protocolo, codEmpresa) and reorders the arguments for the base call, and that reordering stays the same.

The test side is where I need coverage. One option is a separate Fact per provider. A single Theory over the two prestadoras is shorter and says more clearly that they follow the same path. The catch is that the send service differs between them. Tche is sent as EnviarLoteRpsSincrono. Vila Velha is sent as EnviarLoteRps even though its reply is processed as EnviarLoteRpsSincrono. So the send service becomes a Theory parameter, and processing is always EnviarLoteRpsSincrono.

The two classes also have slightly different signatures. VilaVelhaWs.TransmitirServicos takes an extra boolean, which I pass as True. Its ProcessarRespostas takes one fewer string argument than Tche's. For that reason I branch with If(tche, …, …) inside each IntegracaoTeste.Rodar lambda rather than trying to go through a shared base reference. The reply file is PATH_Respostas plus the generated file name, not PATHTEMP_Resposta, because that is where the synchronous path leaves it. This probably still needs a look in the transmit code to confirm for both providers.

The assertions need to pin down two things. First, exactly one row comes back, and its "RPS" value equals the prepared number; Assert.Single catches duplicated or missing rows. Second, the "NFS-e" value in that row, converted with CDec, matches the NumeroNFSe stored for the RPS. Together these show the reply was parsed and also persisted, not just read.

For Ginfes, the existing Fact already sends the batch and checks the stored protocol before querying the lot. I want to insert the situation check between those steps. It builds the request with Ginfes.ConsultarSituacaoLoteRps(vCODEMPRESA, vPROTOCOLO, vNUMEROLOTE, False), transmits it as ConsultarSituacao, and processes PATHTEMP_Resposta. Asserting only that the resulting table has rows is enough here, because the situation value can legitimately vary, while the later lot query already checks the NFS-e. One edge case is that the situation response file shares the temp path with the later lot query. Since each step transmits before it processes, the overwrite should be harmless.